The web app's authentication panel needs a working round trip for certificates: posting a raw certificate chain (hex bytes) should return the certificate broken into editable fields, and posting those fields back should produce bytes again. We also need to edit a field, such as the product certificate's serial number, and get consistent bytes. Right now nothing exercises this path end to end through the HTTP API, so we can't tell whether it works.

The test class already has a `WithConnectedTprHost` helper that gives me a client, the API base and the server, plus a `Send` helper and a `CertificateChainHex` sample, so I can drive the panel's `certbytes` and `certfields` routes over HTTP without new plumbing. I don't yet know the exact JSON shape the fields endpoint emits, or whether the conversion throws inside the TPR model, so this first pass is diagnostic. I call `AuthenticationPanelTPR().certbytes` directly with a `CertRawData` and catch any exception into a temp file, which separates model failures from routing or serialization failures. Then I chain the calls: bytes to fields, fields to bytes, set `productCertificate.serialNumber.value` to "6", convert back to bytes, then back to fields. Each response goes to a temp file so I can inspect it.

This is a probe, not the final test. The structure I rely on, the `productCertificate`/`serialNumber`/`value` path, is a guess that has to be checked against the real output. Once the shapes are confirmed, the test should assert three things: the unedited round trip returns the original hex, the edited bytes differ from it, and re-parsing them shows serial number 6. The file writes should then go.